In the friend search panel, the level sort labels are swapped. The option that sorts ascending is labelled with the "descending order" text, and the option that sorts descending is labelled "ascending order". Players then see results in the opposite order from what they picked. Each level sort option should carry the label that matches how it actually sorts.

The panel fills m_CatNameDic with a display string for each Category. Right now Category.Ascend gets UI_RANGECHAT_LEVEL_DESORDER and Category.Descend gets UI_RANGECHAT_LEVEL_ORDER. The table names read as "desorder" meaning descending and "order" meaning ascending, so each level entry points at the other's text. The Name and Job entries look correct.

I could instead leave the labels alone and flip the sort logic behind each category. But that logic probably lives elsewhere and is likely shared, so changing it risks more. The smaller fix is to map Category.Descend to the DESORDER string and Category.Ascend to the ORDER string. Add order in the dictionary should not matter for lookups. I still need to check whether CreateBar builds the buttons by iterating the dictionary, because then the button order could change. A test should confirm that picking each level option gives results in the order its label states.